When saving the provider settings fails, the dialog still closes as if the save worked, or the window switches back home, so the user loses the edits and may miss the error. The screen should stay open after a failed save and close only when saving succeeds.

Right now SaveButton_Click does its work inside a try block: it walks AvailableList, marks providers as disabled, and calls providers.SaveToFile. The catch block handles the exception. The finally block runs on every path, so it sets DialogResult to true when IsDialog holds and calls MainWindowSwitcher.Home(false) otherwise. A failed save therefore still looks like success. The dialog reports true to its caller, or the main window navigates away, and the user's changes are gone.

I'll set a local flag to true only after SaveToFile returns, and guard both branches in finally with it. Moving the close logic to the end of the try would work too. Keeping it in finally with a flag keeps the existing structure and makes the intent clear. A test should cover both modes. When SaveToFile throws, DialogResult should stay unset and Home should not be called. When the save succeeds, both should behave as they do today.